Player-relation checks in the player manager still use the old relation names (Allied, Hostile), which no longer match the relation enum shared across the project. The code needs to use the shared names so it builds and ally and enemy checks keep working as before.

Today `IsOwnedOrAlly`, `IsAlly`, the enemy check just below `IsOwned`, and `GetEnemiesOfActive` compare `GetRelationBetween` results against `Relation.Allied` and `Relation.Hostile`. The relation type probably now lives in the common enums assembly with a different vocabulary: Ally, Enemy, None and Neutral beside Owned. So these comparisons no longer match its members. I will rename the comparisons in place and keep the logic the same. `IsOwnedOrAlly` still short-circuits on `IsOwned`, and the enemy check keeps its early `return false`.

Adding alias members to the enum is not an option. They would share values, and the minimap colour switch would then have duplicate case labels. Every caller has to move to the new names together. That includes the minimap switch (Unknown becomes None), fog grouping, AI enemy scanning, the attack component's ally filter, and level setup, where the Aggressive lookups become Ally. The same pass also covers `Error.Ok`, which becomes `Error.None`, and `Race.None`, which becomes `Race.Neutral`.

A test should pin down behaviour, not names. An allied pair should satisfy `IsAlly` and `IsOwnedOrAlly`. An enemy pair should satisfy the enemy check. `GetEnemiesOfActive` should return exactly the enemy players.